The language service crashes with a null reference when it reads the current language, or reports language initialization to analytics, before any process-wide default culture has been set. Until a default is configured, these paths should fall back to the calling thread's culture and keep working, not throw.

Right now GetCurrentLanguageTwoLetterISOCode and the OnLanguageInitialized analytics call both read CultureInfo.DefaultThreadCurrentCulture.TwoLetterISOLanguageName directly. That property is null until something assigns it. Per the comment, that is SetCurrentCultureInfo. So any call that runs before that point throws a NullReferenceException. This could be early startup, or initialization that takes a path where SetCurrentCultureInfo is never reached. The analytics report sits in the initialization flow before _whenLanguageInitialized.OnNext, so a throw there probably also stops subscribers from being notified.

I'll coalesce to CultureInfo.CurrentCulture at both sites. I keep DefaultThreadCurrentCulture as the first choice because the comments say the process-wide value is the intended source, which can differ from the calling thread's. Switching to CurrentCulture everywhere would change that meaning once a default exists. I'll update the comment in GetCurrentLanguageTwoLetterISOCode to describe the fallback. A test should clear DefaultThreadCurrentCulture, set a known thread culture, and check that the returned code matches it. It should also check that once a default is set, that default wins over a different thread culture.